In the Excel reporting code, the array that holds a re-assembled compact row is named `data2`. The name says nothing about what it holds, which makes the compact-output branch harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In the compact-output branch, the code allocates an object array sized to `CompactOutputColumns.Count`. It fills the array column by column, sometimes wrapping a cell with `FormulaConstants.GenerateHyperlinkData`, and passes it to `NewRow`. The other branch passes `row` straight through. The local `data2` reads like a leftover temporary. Next to `row`, it hides that this array is the compacted form of that row. I'm renaming it to `compactRow`, which matches the `CompactOutputColumns` naming already used here.

This is purely local. The variable is declared, assigned in the loop and consumed by `NewRow` within the same block, so I only need to touch those three places. Nothing outside the method can depend on the name. I'm not restructuring the loop or the hyperlink handling, because that would mix a behaviour risk into a readability change. No new test is needed beyond existing coverage still passing. Ideally that coverage confirms compact rows, hyperlinked cells included, come out unchanged.